The start hub has doors to the loot, forge and second enemies levels, but none to the interaction, town, quest-gate or first enemies levels. Those can only be reached some other way. I want hub doors to all four, each with a door back to the hub, so every test level is reachable from the start.

The hub's door table is a list of tuples. Each tuple holds a door name, what is probably a slot index (23, 24, 25 so far), a target scene, and the name of the door to arrive at. Every existing entry arrives at "Door to 01_Start" in its target level. I add four entries, for Interaction, "03_Town", QuestGate and EnemiesLevel, with indices 26 through 29. Town has no scene constant in this file, so I use the literal "03_Town" string. For the door names and the arrival names to line up, each of those levels has to contain a door named "Door to 01_Start" that leads back.

Writing that return door out by hand in four builders would repeat the same Door call four times. I add a small helper, HubDoorBack, instead. It takes the level name and an x position. It places the door at a fixed y of -0.34 and targets FirstLevel, arriving at "Door to " plus the level name. That has to match the hub door's name exactly, so the helper's argument must be the same string the table uses. The last argument, false, is passed as-is, and I would check what Door does with it. Each level gets its own x: -4, -8, -2 and -1.5. These probably need to sit clear of things already placed there, such as the well, the town tour bounds and the quest zones. A test should walk from the hub into each level and back, and check that the player arrives at the matching door both ways.